The importer that turns a layout file into pixel-editor previews and props has drifted into noisy code. The bulb-size cap of 100 is hard-coded as a bare number in every place a prop's preview and effect bulb size is set. If the prop class's own limit ever changes, the importer would silently disagree with it. There are also a few leftover no-op expressions that make the parsing harder to read. I want the importer to take its bulb-size cap from the prop class's shared limit and to read cleanly, with no change to what gets imported.

The importer sets `PreviewBulbSize` and `EffectBulbSize` together in several places. These are the two pixel-prop paths, the flood branch (which doubles `bulbSize`), the non-flood fixture branch, and the string path (which also doubles). Each one clamps with `Math.Min(100, ...)`, and the comments repeat "capped at 100". That 100 is really the prop model's limit, not something the file format decides. `PropClass` already exposes `MaxBulbSize` for that purpose, and since this file is the only one I'm touching, I'm relying on it being there. I'll use it in all five spots so there is one definition of the cap. I should still confirm that its value is 100. If it is, the imported sizes stay exactly as they are now. If it isn't, the importer starts following the model, which is the point.

I considered adding a small helper such as a clamp method, or a local constant in this file. A local constant would just duplicate the model's limit under another name, which is the problem I'm trying to remove. A helper for a single `Math.Min` call adds indirection without saving much. Calling `Math.Min(PropClass.MaxBulbSize, ...)` directly keeps each site readable and ties it to the owner of the rule.

While I'm in here, I'll remove a few no-ops. `Elements("Item").Select(node => node).ToList()` and the matching `DrawObject` query project each element onto itself, so dropping the `Select` gives the same list in the same order. The `Descendants("Channel").Select(node => node)` query is the same case. It stays a lazily evaluated sequence either way, so whatever enumerates it later sees the same elements. The prop factory builds a `PropClass` into a local called `newprop` and returns it on the next line, so I'll return the initializer directly. The early `return null` for an empty prop name comes before this and is unaffected.

The flood opacity line casts `255` to `int` before multiplying. `255` is already an `int` literal, so the cast does nothing. The expression is still evaluated as `255 * floodOpacity / 100` in integer arithmetic, left to right, and then cast to `byte`. The comment's example of 35 becoming 89 still holds. The behaviour the comment describes for values over 100 is also unchanged by this edit. I'm leaving that logic as it is because this change is meant to be behaviour-neutral, and any change there should be a separate, deliberate decision.

For edge cases, the doubled sizes on floods and strings still double first and clamp second. A `bulbSize` of exactly half the cap lands on the cap, and anything larger is clamped to it. Small or zero sizes pass through untouched, as before. The null guards around `items_element` and `drawObjects`, including the width and height checks, are untouched, so missing sections still produce empty lists or skip the block. Nothing else should need to change, though I'll search the project for other literal `100` bulb caps that might also belong on `MaxBulbSize`.

Tests should pin the numbers down. A fixture with a bulb size above the cap should import with preview and effect sizes equal to `PropClass.MaxBulbSize`. A flood fixture and a string should show the doubled size, clamped the same way. A flood with `Max_Opacity` of 35 should give an opacity of 89. Item, draw-object and channel counts from a sample file should match what the importer produces today, which covers the removed `Select` calls.